Importing a background-music file whose extension is upper-case, such as LOUD.MP3, should work the same as importing a lower-case one. The file should be copied into the app's audio folder, appear in the BGM dropdown, and be selected, and the demo tests should cover this.

The existing demo test imports a lower-case track through the file browser and checks that the clip is loaded and playing. Nothing covers an upper-case extension. Any place that checks the extension with an exact, case-sensitive comparison would probably reject or drop LOUD.MP3. I still need to look at the browser's filter and the code that builds the dropdown entry to see whether that happens. I take the entry's text to be the file name without its extension, so I expect "LOUD".

Within this test method, all I do is extend the existing test. I write a 256-byte dummy LOUD.MP3 into the same folder, return to the list, create a new set with one model, and import the file through the dropdown's "Import File" option. The test then asserts that the file now exists under FileBrowserAudio in the persistent path. It also checks that the second-to-last dropdown option and the caption both read "LOUD". That pins down both the import and the selection.